Setting a value into a Double (Number) column of the orders grid does nothing today: the cell keeps its old value and text. A freshly pushed "100" in 冻结保证金 stays "100" after setting 1250.5. Setting a number into such a cell should make that number the cell's value and its text what is displayed, so live updates of margin figures actually show.

Both grid libraries, TorriBex.KNGrid and TorriBex.KnUserGrid, have a private SetRowCellValue that switches on the column's data type. For GridColumnDataType.Number the case is empty: the KNGrid copy even has a comment saying number cells are not changed by this method. So any SetRowCellValue on a Double column is silently dropped. I want the Number case to set Value to Convert.ToDouble(value), so stored values stay doubles whether the caller passes an int, a double or a numeric string. Text should be value.ToString(), and DisplayText should equal Text, matching how the text types behave. I am not adding formatting here, because that would change what callers see. The doc comment on the KnUserGrid method also needs to say that Double columns require a number. A null or non-numeric value will now throw, like the other typed cases already do.

For the test I build a KnUserGrid from the orders view's column styles, with frozenMargin switched to Number. I put it on the panel's form, push a row with "100", then set 1250.5. I assert that GetRowCellValue returns the double 1250.5 and GetRowCellText returns "1250.5". Then I remove and dispose the grid so the shared desk stays clean.